When a subscription is created with a custom maximum number of delivery attempts, the handler still treats the limit as 5. Its retry accounting and "Attempt: (n/5)" logging then disagree with the subscription's dead-letter policy. The handler should use the limit the subscription was actually given.

Right now the generic BasePubSubMessageHandler<T> keeps a private readonly MAX_RETRY_LIMIT fixed at 5. ExecuteOnMessageReceived probably uses it for the attempt counting and the "Attempt: (x/5)" log line. Meanwhile the subscriber can configure the dead-letter policy with a different maxDeliveryAttempts, so the two drift apart. The fix is to move the limit up to the non-generic base class as an internal settable property with a default of 5. PubSubSubscriber.Subscribe already sets TopicId, SubscriptionId and the logger in the object initializer, so it can pass maxDeliveryAttempts the same way. Making it internal keeps it out of the public surface. A constructor parameter would force a change to every concrete handler.

Keeping the default at 5 means handlers built some other way behave as they did before. Subscribe already takes the maxDeliveryAttempts argument. A test should subscribe with 7 and check two things: that the dead-letter policy's MaxDeliveryAttempts is 7, and that the logs read "Attempt: (1/7)" and "(2/7)".